Opening a preset's detail summary throws a null reference error whenever the preset manager has no default preset copy, for example a tray component. The summary should just come back empty in that case, not crash, across all component view models.

Right now this component's detail summary reads _presetManager.DefaultPresetCopy.FeatureModels directly in the condition that decides whether to list the preset's tray. When DefaultPresetCopy is null, that first ContainsKey call throws. The condition then checks that both presets contain Part.Name and that their first options differ. Several sibling view models share the same pattern, and some of their comments even state the assumption that DefaultPresetCopy is not null. So this is a shared gap, not a one-off.

The smallest consistent fix is to put a null check on DefaultPresetCopy at the front of the existing short-circuit condition. A null default then falls through, and the summary, which has just been cleared, stays empty. I keep every component doing the same thing. I won't rewrite the options-count assumption here; Options[0] still assumes at least one option. The other view models need the same guard, and the comments that stated the old assumption need updating. A test should pin down that a null DefaultPresetCopy gives an empty summary with no exception.